When a bootloader device record is written with a serial number longer than 16 characters, the bytes written do not match what is read back. The reader and the bootloader both take only 16 bytes, so the serial number should be cut at that length and a write–read–write round trip should reproduce the same buffer.

Today the writer in the `buffer` getter of `BootloaderDeviceData` lays out 2 bytes of version and 2 bytes of type. It then copies the ASCII serial number, cut at `BootloaderDataSize - i - 4`. That is the whole gap up to the marker at offset 28, which the doc comment calls 24 bytes. The reader and the bootloader take only 16 bytes of serial number. A long SN therefore leaves extra characters past byte 16 that are lost on read. Writing the record read back then gives a different buffer.

I could widen the reader to 24 bytes instead. But the bootloader takes 16, so the writer is the side that is wrong. I'll cut at `MaxSerialNumberSize` and let the rest of the field stay zero before the marker. The doc comment and the inline comment change to say 16. A null SN still throws. The test uses the 19-character serial "SN-0123456789ABCDEF". It checks that feeding the written buffer into a fresh instance and writing again gives the same bytes.